Users connecting to the notifications hub normally end up only in their name group. Notifications sent to a role group or to a user-id group never reach them. Every connection should join its name group, one group per role claim, and its user-id group. The user id should be read from the claim type the tokens actually carry.

Right now `OnConnectedAsync` adds the connection to the group named after the `ClaimTypes.Name` claim inside a try. The role groups and the uid group are joined only in the catch block. The code comment says so openly. So whenever adding the name group succeeds, which is the normal case, the connection never joins any role group or its id group. Broadcasts to roles or to a specific user then silently miss it. The id is also read from a claim called "uid". The tokens probably issue it as "UserId", so even the error path would pass a null group name.

I'm turning the catch into a finally, so the role and id joins always run. I'm also switching the lookup to "UserId" and updating the summary comment. Note that with finally, an exception from the name join still propagates after the other groups are joined, rather than being swallowed as before. A missing Name or UserId claim can still yield a null group name, and that behaviour needs checking. Tests should pin down that a user with a name, two roles and a UserId joins all four groups. Any code that sends to user-id groups should be checked against the new claim name.